Team invites and squad records carry their timestamp as a string. That string is written and read according to each machine's current culture. When two players have different regional settings, the other side can misread the time or fail to parse it, which breaks invites and squad info. The timestamp should round-trip the same way on every machine, whatever its locale.

Today InviteTeam packs Time with a bare ToString() and unpacks it with DateTime.Parse on the string. SquadInfo does the same for key (byte)5 in its hashtable and ParseHashtable. Both calls use the current culture. A client in one locale might write day-month order or a 12-hour clock with AM/PM markers, and a client in another locale then parses it differently or throws a FormatException. The existing comment in ParseHashtable already admits this dependence on cultures agreeing. Sending ticks or a binary DateTime would also work. But it would change the payload type in the Hashtable, and older clients probably still expect a string. So the least disruptive fix is to pin both sides to CultureInfo.InvariantCulture and keep the string form, which means importing System.Globalization.

All four sites have to change together. If one writer stays culture-sensitive, the round trip is still broken. I also need to rewrite the ParseHashtable comment to describe the new behaviour. The invariant general format still drops fractional seconds and DateTimeKind, the same as before, so precision doesn't get worse. Records from older clients written in a non-invariant culture may still fail to parse, and I can't fix that on the reading side. A test should set CurrentCulture to something like de-DE or en-GB, pack an InviteTeam and a SquadInfo, parse them under a different culture, and check that Time matches to the second.